Connection design cannot run yet. A detail's `Calculate` gives up with a "not in the build" exception. The per-frame force holder used by the connection calculator also does nothing: its constructor ignores its arguments, and its end and link detection always answer true. As a result no bolt group or weld ever gets a design or a ratio.

Each frame meeting a connection should work out which of its ends is at the connection. It should then take its end forces, or those of the analysis links at that node, for every design combination. Those forces should drive the design of the bolts and welds that join the relevant parts. A given connector must be designed once, not once per frame.

Today `FrameForceInfo` is a shell. Its constructor takes a frame and `params StructureElement[] mains` and stores neither. `calculate` is empty, and `detectlink` and `detect_nodeconnection` both return true without looking at anything. Now that `Calculate` on the designer side will reset each element's calculator and call `ConnectionCalculator.CalculateConnection` with the code's design combinations, this class has to produce real forces and real connector designs. If it doesn't, every detail reports nothing.

First, the mains. Connection roles now hand over plates and connection parts as well as members, so the constructor should take `IDrawingPart[]`, drop nulls, keep the frame, and run `calculate` immediately. `calculate` resets the piece, link and result arrays to empty first. That way a null frame, or a frame with no analysis pieces, leaves a consistent empty state rather than stale data.

Second, which end of the frame is at the connection. I compare the frame's start and end against the other frames in the mains, summing each point's distance to their axis segments. The segment distance clamps its parameter to 0..1 and guards a zero-length segment with a 1e-12 threshold. When the frame meets no other member, for example a plate-only splice side, I fall back to the connection elements' `PartPosition`. A tie goes to the start, because the comparison is `<=`. Given that end, the connected analysis piece is the first or last of `Frame.FEResult.Elements`. The node is the first or last node of that piece.

Third, links. I filter the structure's last FE model for `LinkFE` elements whose Node1 or Node2 is that node. For each one I record whether it is attached at Node1, and wrap it in `LinkResults`. The combined link force sums each link's six end forces, taking the second half of its results when it is attached at Node2 and the data has 12 entries. If any link has no results for a combination, I fall back to the frame piece's internal forces at 0 or at its length. This beats returning nothing, and it covers models where links aren't analysed.

Fourth, mapping and assigning designs. The frame's local forces come as N, V2, V3, T, M2, M3. Connectors lying across the axis need { V2, V3, N, M2, M3, T }, so one `design` helper reorders them and feeds every registered `BoltDesigner` and `WeldDesigner` per combination. `ConnectorTarget` and `WeldTarget` gather the candidate details: a connection part's parent connection, or a member's `StructureElementDetails`. From each detail's `Elements` they pick connectors that `Joins` both parts. An element whose calculator is already a `BoltDesigner` or `WeldDesigner` is skipped. That stops a second frame from overwriting the first frame's design. It relies on the designer resetting calculators to the default one before each run, and on `DetailBase.Elements` keeping an element, with its calculator, as long as its connector stays. Welds use the axis-plate constructor only when a plate is given.

A test should pin several things. The start/end choice for a beam whose far end sits near the column. That a tie chooses the start. That a frame with no pieces, or a null frame, yields empty arrays without throwing. Link summation, including the Node2 offset. The fallback to frame forces when link results are missing. The force reordering. Finally, that two frames sharing one bolt group leave exactly one `BoltDesigner` registered, with the first frame.